The text-editing types, chiefly DocumentTab and ZeilenSpeicher, live under a namespace whose long random-looking name tells a reader nothing about what it holds. Every signature, local and cast that touches an open document has to spell that name out, so code such as the Workspace tab-opening and comment-flag routines is hard to read and search. The types should sit under a readable namespace that says they belong to text editing, and every reference across the project should use that name. Nothing about how documents, tabs or comment detection behave should change.

Today the Workspace partial class refers to the editor types through the IOGBCPIAACNJCHOHMAGBAGECHGGDABGEMPJA namespace. The method that creates a new StripTab takes a DocumentTab as RunEntry. ReadCommentFlags and BBFPILKKKHFNNIOHANEGLLEIGLBDIEBGPHDF both take a ZeilenSpeicher file. TriggerRefreshOfCurrentText declares a DocumentTab local. The search code elsewhere uses the same prefix heavily, and LOPBDOKHBBANFEFGKCBGHBBAGBECNDDIDOMO repeats the cast to DocumentTab on nearly every line. The types themselves are fine. The cost is all in readability: the qualifier adds noise at every use and says nothing about its contents.

I am giving the namespace a meaningful name, TextEditing, and updating every qualified reference to match. I considered adding a using directive and dropping the qualifier altogether, which would make the lines shorter. I am keeping fully qualified names for three reasons. The files already qualify other types the same way, such as NJLDGAGECKLPAMFIKCLGEEAJJEILFAHEGBKG.TabStrip.StripTab and GmsManager.ErrorType. A qualified name also keeps the edit a straight token swap with no new imports. Finally, it avoids any risk that an unqualified DocumentTab or ZeilenSpeicher resolves to a different type somewhere. A namespace alias would also work, but it would leave the scrambled name in the declarations, and that name is exactly what I want gone.

This is a compile-time rename only. Method names, parameter lists, ref and out modifiers and method bodies stay as they are, so behaviour cannot shift. The one thing that could break is resolution. If any file already has a type or namespace called TextEditing in scope, the qualifier could bind to the wrong thing, so I need to check that. I also need to check for code that reaches these types by their namespace string, such as reflection, serialized type names or designer files. Those would fail at runtime rather than at build time, so I probably need to search for the old string in non-C# files too.

Beyond this file, the namespace declarations of DocumentTab and ZeilenSpeicher themselves must change, along with every consumer. That includes the SucheZeilen worker code, the bracket-search evaluation in SuchKlammerAuswertung, and the static AOALAOMOCKCMEIAICPFNMLANECAKBOMJJCDO call. Any remaining use of the old name in C# code will show up as a build error, and that is the main safeguard.

For verification, a clean build of the whole solution is the key check. After that, the existing tests around search, opening a file into a tab, and comment-flag reading should pass unchanged. If there is any reflection or type-name lookup, it is worth adding a small test that DocumentTab's full name resolves under TextEditing.